Several places in the debug log viewer carry noise that makes the code harder to read. Every call that marshals wrapped work onto the UI dispatcher repeats an explicit delegate cast. Many small properties and methods store a value in a local only to return it on the next line. The file-adding loop copies the loop variable before use. None of this changes behaviour, but it hides the real logic. I want these spots tidied so the code reads directly, with exactly the same behaviour: the same error handling, the same synchronous dispatcher calls, and the same sequence numbering.

In the viewer window, each timer callback and each background filter or search step marshals work onto the UI thread with `Dispatcher.Invoke((Action)ClientErrorHandler.Current.Wrap(...))`. This covers auto-scroll, filter text update, applying the filter, search text update, applying a search match, and reading `EntriesDataGrid.SelectedIndex` before building the search sequence. The `(Action)` cast only makes sense if `Wrap` returns something looser than `Action`. I believe it returns `Action`, which would make the cast a no-op, but I still need to confirm its signature before I drop the casts. If `Wrap` returned `Delegate`, removing the cast would move the call to the `Invoke(Delegate, params object[])` overload. That overload also runs synchronously, so the program would still work, but the point of the cleanup is that overload choice does not change at all. I want to be certain it stays on `Invoke(Action)`.

The remaining tidying is the same idea in other classes. Locals such as `isDirectory`, `path`, `version`, `copyright`, `modulus` and `brush` exist only to be returned at once, so I return the expression itself. In the brush converter, I keep the comment about non-negative sequence numbers and the example of 20 brushes with sequence 23 mapping to brush 3. It still describes the single-line modulus expression. In the directory-root task, I build the `FileSystemNode` inline.

The loop that creates `DebuglogLoader` instances needs more care. `capturedNewPath` looks like a closure-capture guard, but the foreach variable is already scoped per iteration, and the value goes straight into a constructor. So passing `newPath` directly is equivalent. Folding `nextOpenSequenceNumber++` into the constructor argument keeps post-increment semantics: the loader gets the current value and only the local counter advances. The comment about writing back to the shared `NextOpenSequenceNumber` on the UI thread stays true, so I keep it above the call.

A few things must not change. The `selectedIndex` read must stay synchronous, because the search sequence depends on it and it stays -1 with no selection. The filter and search callbacks must still check `cancellationToken.IsCancellationRequested` inside the wrapped action. Exceptions must still go through `ClientErrorHandler`. I am not adding new tests for this. The existing tests should cover the behaviour to pin down. An exception thrown inside a dispatched callback should still reach the client error handler. A search started with no selection should still scan from the first entry. Loaders opened in one batch should get consecutive sequence numbers, and a cancelled batch should use none.